The tube calibration window has several robustness problems with the live camera view. When the camera resolution changes, the averaged image buffers are not always rebuilt. Gradient and inflection-point labels from the old image stay on screen. A large stripe offset can push the measurement band past the top or bottom edge of the image. An empty flash-duration selection also yields an invalid index. The view should reset cleanly when the image size changes, and the measurement band and selection values should always stay within valid ranges.

The code decides whether to rebuild the averaged bitmap by comparing averagedCameraImageBitmap.Width and Height against imageWidth and imageHeight. Those are WPF bitmap sizes in device-independent units, which depend on DPI. They probably don't equal the pixel counts, so the check can fire on every frame or miss a real size change. I'll compare PixelWidth and PixelHeight instead, which match the pixel dimensions the buffers use. Inside the reset branch, sumImage is reallocated and gradientLinePositions is cleared. The label elements in gradientLabels and inflectionPointLabels, however, stay as children of Grid_MainGrid. I'll remove each one from the grid and then clear both lists, so stale overlays vanish. The code that rebuilds the labels later still needs a look to confirm it recreates them when the lists are empty.

The vertical centre of the stripe is imageHeight / 2 + GlobalStripeOffset, and nothing bounds it. The overlay drawing then offsets from this row by RealCameraStripeHeightDiv2_px and gradientAndDistanceLineRadiusY, using raw uint pointers. An offset that is too large therefore reaches outside the buffer. I'll clamp the centre to at least the stripe half-height plus the radius, and at most imageHeight - 1 minus the same amounts. If the image is shorter than that band, the Math.Min upper bound takes precedence. That degenerate case would still reach out of range, so it's worth checking whether such small heights can happen.

ComboBox.SelectedIndex returns -1 when nothing is selected, and the flash-duration property passes that through. Clamping it with Math.Max(0, …) keeps it a valid index. Tests should cover a resolution change that clears the labels, extreme GlobalStripeOffset values staying in range, and an empty combo box selection returning 0.